Several source files in the ServiceStudio.Model namespace pile up using directives that nothing in them refers to. They include crash APIs, workflows, processes, structure and metadata namespaces. This clutter hides the file's real dependencies, creates needless coupling between assemblies, and produces analyzer warnings. The goal is that each file imports only what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them look unused by anything in the body: BridaNia.FrameworkExtensions.Collections.Generic, ServiceStudio.CrashAPI.Exceptions, ServiceStudio.MetaModel, ServiceStudio.Structure, ServiceStudio.Workflows and ServiceStudio.Processes. I plan to remove only these and keep the rest, such as Commands, CopyPaste, DragDrop, Expressions, Undo, Verify and WeakReferences, because the code still relies on them. A sibling file has nearly the same header, so I am cleaning up the same set there, plus a few BridaNia imports it does not need.

The risk is an extension method or type that is resolved silently through one of the dropped namespaces. A using can look dead in a read-through and still be required, so the real proof is a clean compile of the project. I also want to check for a new ambiguity, where a type name resolves differently once a namespace is gone. No runtime behaviour should change, so the existing tests should pass untouched. A build with the unused-using analyzer turned on would confirm the result.